The RTF reader drops several layout settings when importing a document. Framed paragraphs (those positioned with \posx, \posy, \absw, \absh and similar words) come in as ordinary inline paragraphs. Right-to-left table rows lose their direction. Page borders keep only their offset origin, so a border meant for the first page only, or for all pages but the first, ends up on every page. We want frames, row direction and the full page-border option carried into the document model, so converted output keeps the source layout.

When the paragraph-word switch does not recognise \brdrbtw, \brdrbar or \box, it falls back to BorderWord. Frame words therefore never get handled there. For \pgbrdropt, the reader only tests bit 32 to choose between PageEdge and Text for PageBorderOffsetFrom, and ignores the other bits. The row-word switch has no case for \rtlrow or \ltrrow, so row.Bidi never gets set.

I'm adding a FrameWord handler next to the new shape reader, keyed on its list of frame words, and calling it ahead of BorderWord in the paragraph default as FrameWord(w, p) || BorderWord(w, p). The frame names probably don't overlap any border word, so the order only saves a lookup. This also keeps frames on the paragraph format, where other paragraph words already land, instead of adding another dispatch step. For \pgbrdropt I decode the low three bits: 1 means FirstPage, 2 means AllExceptFirstPage, and anything else means AllPages. IsFrontPageBorder is true when bits 8 and 16 (mask 24) are clear, and bit 32 keeps its current meaning. \rtlrow and \ltrrow share one case, which sets Bidi to whether the word is rtlrow, so an explicit \ltrrow can reset a direction carried over from an earlier row.

Tests should check that \pgbrdropt33 gives FirstPage with PageEdge. They should also check a frame paragraph built from \posx1440\posyc\absw2000\absh-400\pvpg: FrameX should be 72 and FrameWidth 100. The negative \absh should become a height of 20 with an exact height rule. The horizontal and vertical position bytes need checking too. A row test for Bidi would be worth adding, and I still need to look at how the writer consumes these fields.